The database selector used across the server names its targets after database engines ("MySql", "MsSql", "CRM") rather than after what each database is for. The names are already wrong in places: the target called MsSql is queried with MySQL syntax. Anyone reading the HR save code for leave applications, encashments, adjustments, remarks, end of service and leave balances cannot tell which store the data goes to. Every place that picks a database should name it by its role: the live transactional store, the static/reference store, or the support/CRM store. Where each write and read actually lands must not change.

Every read and write in this HR service file goes to the database chosen by `DatabaseType.MySql`. That covers the half-day overlap check through `DataAccess.GetData`, the leave-type lookup, and the end-of-service duplicate check through `FABDataService.GetMisc`. It also covers every `SetDataInfo` queued into `lstSetData` for leave applications and their details, summaries and transactions, plus encashments, adjustments, remarks, end of service, the relieving-date update, employee leave and opening leave. The name says which engine is used, not which store. Elsewhere the target called `MsSql` runs `show create table` and `information_schema` queries, which is MySQL, so the engine-style names are already misleading.

I am renaming the selector members by role. The operational store that holds company and employee transactions becomes `Online`. The support/CRM store becomes `Support`, and the schema/reference source becomes `Static`. In this file every use is the transactional store, so each `DatabaseType.MySql` becomes `DatabaseType.Online` and nothing else changes. The query subtypes stay the same, and so do the parameter lists, the `SqlText` escaping of spliced ids and the validation messages. The batching that keeps end of service and the relieving-date update in one `lstSetData` list also stays as it is.

I could keep the old members as aliases next to the new ones, or mark them obsolete and migrate slowly. I prefer a straight rename. Aliases would leave two names for the same store, and readers would still meet the misleading one. A clean rename makes the compiler point at every remaining use, so nothing is silently left on an old name. The cost is that every calling file has to change at once: the item-mapping import, the enterprise creation code that moves from `CRM` to `Support`, the schema export moving from `MsSql` to `Static`, and any other callers.

The main risk is that the rename changes which connection is opened. I still need to check how the enum is turned into a connection. If connection strings or config keys are looked up by the member's name, the config keys have to be renamed too, or an `Online` lookup will find nothing. If the lookup uses the numeric value, the underlying values have to stay the same as before. I also need to check whether any stored data, logs or serialized payloads hold the old member names or numbers. Compiled plugins or other assemblies that reference the old names would also break.

Beyond that there are few edge cases in this file. No condition changes, and the loop over `from_date` to `to_date` that writes summary rows is untouched. The delete-then-insert order for application details, adjustment transactions and opening leave also stays the same. The only way behaviour could change is if `Online` resolves to a different database than `MySql` did.

Tests should fix the routing rather than the wording. Saving a leave application, an adjustment and an end of service should write to the same database and tables as before. The overlap and leave-type lookups should still read from it. The end-of-service save and relieving-date update should still commit or fail together. Across the wider change, enterprise creation should still reach the support store and the schema export should still reach the static source. A build with no references to the old member names is the quickest check that nothing was missed.